The example folder ships a sample archive alongside the readable settings text it is supposed to be built from. Nothing checks that the archive actually loads or that it still matches that text, so the two can silently drift apart and leave users with a broken or outdated example.

The existing canvas tests only check that `LoadSettingFile` returns false for an unusable path. Nothing exercises a real archive that is meant to succeed. I want one test that loads the example `Sample.zip` into a 640×480 `GraphCanvas` and asserts success. It should also pin the expected number of top-level children, 2, through `GetChildNum`. That tells us the contents are interpreted, not just opened. The path is built relative to `AppDomain.CurrentDomain.BaseDirectory`, going up four levels to reach the example folder.

To tie the archive to its text source, I check that the raw bytes of `Sample/DisplayConf.SCD` appear verbatim inside the zip's bytes. This only holds if the entry is stored without compression, which is the intent: someone can read and diff the text, and the archive is just a packed copy of it. Comparing through ISO-8859-1 maps each byte to exactly one char, so a plain substring `Contains` works on binary data. That encoding should probably be available without extra providers, but I still need to confirm this on the target runtime. If the sample is edited or re-zipped with compression, this test fails. That is exactly the drift I want caught.